This user panel's code is harder to read than it needs to be. Some field declarations spell out long fully qualified framework type names, one comment carries a leftover step number, and one caption lookup stores a label string that nothing ever uses. Please tidy these up so the class is easier to read and maintain, without changing how the panel behaves.

The field `_DocsPermission` is declared with `Ixlelin.Framework.ZZDocsPermission` and `_ZZCDFElect` with `List<Ixlelin.Framework.Business.AComponent>`. Both names are written out in full twice on one line, which makes the declarations noisy. I want the short names `ZZDocsPermission` and `AComponent`. That only compiles if `Ixlelin.Framework` and `Ixlelin.Framework.Business` are imported at the top of the file. I expect they already are, since other short type names such as `XStatus` and `WebLookup` resolve here, but I need to confirm it. The type names must also not be ambiguous with anything else imported. The comment "//10. Set the attributes of the converter." has a step number that no longer matches any sequence around it, so I keep only the description.

In the setup code near `objSEGMTBM_XUID_CODE`, `strlbl_XUID_CODE` is assigned from `_Captions.Caption(UID_CODE, "lbl_XUID_CODE")` and never read, so I want to drop that statement. Before removing the call, I need to check that `Caption` has no side effect the panel relies on, such as caching or registering the caption key. If it is a pure lookup, dropping it is harmless. The check is that the project builds with no new warnings and that the panel loads with the same captions and custom field controls as before.